The routine that saves the Shorashim table back to the database is cluttered. It declares locals at method scope that only the Modified case uses, and it copies each column into them before building the update parameters. The code should read more directly and behave exactly as it does now.

In the loop over table.Rows, the Modified branch copies Shoresh, Gizra, F3, Last_Updated and Id from the row into the locals shoresh, gizra, f3, lastUpdate and id. Those locals are declared once above the loop. Only then does the branch put them into the parameters array for the "update Shorashim set shoresh = ?, gizra = ?, f3 = ?, last_updated = ? where Id = ?" statement. Nothing else uses these variables, so they are only an extra step that widens their scope.

I'll cast straight from the row inside the object array and drop the declarations. The casts stay the same and the parameter order stays the same, which matters because the placeholders are positional. A null Last_Updated or a wrong column type still throws an invalid cast, just as it does now. I don't need other changes here. A test should check that a modified row still produces the same five parameters in the same order.